Items returned by the server agent sometimes carry the wrong name or description, because the same id can exist under more than one item type in the item master. They also lack the resource id the client needs to show the right artwork. Items should resolve to the correct master row and include its resource id.

Right now the Item helper looks up the "item" master with FirstOrDefault, matching on item_id alone. If two item types share a numeric id, it picks whichever row comes first. The entity then gets that row's name and description, even though ItemType is parsed from the itemType argument. So type and text can disagree. The fix is to match on both item_id and item_type. I compare against the raw itemType string rather than the parsed enum, so this assumes the master stores item_type in the same spelling callers pass in. That still needs a look, because if the casing differs, every lookup would fall through to null.

While I'm here I'll fill ResourceId from the same row's "resource_id". I keep the existing pattern where a missing master row leaves the field null. A test should set up two master rows with the same id and different types and check that each type gets its own name and resource id. It should also check that an id with no matching row gives null fields.